When a storage is deleted while its metadata jobs are still pending, the test only checks that no active cancellable jobs remain for it. Cancelled jobs may still sit in the job list. The test should state the stronger expectation: the cancelled metadata jobs are removed, and nothing tied to that storage stays active. That way a regression where cancelled jobs linger or later jobs start running gets caught.

The current test pauses metadata job selection through `IJobSelector<MetadataJob>`, adds a folder of clips, runs `DeleteStorageCommand`, and then asserts that `GetActiveCancellableJobsForStorage(storage.Id)` is empty. That check only covers jobs that are active and cancellable. A cancelled `MetadataJob` that stays in the job collection would pass, and so would a non-cancellable job for the same storage that is still active. I want the test to describe what deletion really guarantees. Every `MetadataJob` related to the storage is gone from `GetAllJobs()`. Any other job related to the storage must not be active. Those later jobs are probably left blocked behind the removed ones, which is acceptable as long as none of them runs. I match on `GetRelatedStorageIds().Contains(storage.Id)` so that jobs for other tests' storages in the shared host do not interfere. I also rename the test to say that the jobs are cancelled and removed, and I add a short comment about the blocked followers. Separately, the scan test never uses its `before` variable, so I discard it.